The "continue from checkpoint" path after running out of fuel has no test coverage. If it quietly broke, a player could resume with the wrong energy, mileage or time trail, lose their active engine part, or be left with a jet button that cannot fire. We want a regression test proving that continuing restores the saved run and re-arms the jet button only when the saved engine is a jet.

The continue flow goes through CheckpointLevelEnd.ResetAllParams. It reads a private checkPoint field that holds a CheckPoint, whose checkpointSettings are the CheckpointSettings. It should put energy, mileage and the RealTimePoint list back to the checkpoint's values and increment CountOfUsingCheckpoint. It should also restore active parts from RoverImpact.checkPointSavedcountOfActivePart and set CarController.btnJetState for the restored engine. No production code changes here. I only want to pin down that behaviour, so I'll write a test in the existing RaceTests style, using the Run helper to set up a fuel-empty level.

The test is a Theory with two cases. A jet engine should move the button from Drop back to Normal. A turbine should leave it at Drop, so the test also guards against re-arming for the wrong part. I dirty the level state first: energy at 0, mileage at 300, three time points. The checkpoint stores energy 40, mileage 120 and lastTimePointIndex 2. That lets me assert the list is trimmed to the first two entries, not just that the values differ. I clear rover parts and force the button to Drop before the call, so the result depends only on ResetAllParams. I build the screen on an inactive GameObject, probably so lifecycle callbacks don't run and overwrite state. I inject the checkpoint through the FirstScene.Set reflection helper because the field is private. The asserts cover energy, mileage, the trimmed list, a use count of 1, one active engine part, and the expected button state.